The main window has three problems. The update check throws when the running version is unknown, for example outside a deployed install, and it should not stop the window. The dashboard it opens has no link back to the window that opened it. The user-access type names no longer resolve to one type, so the file does not build.

When the update check runs, the code calls `myVersion.ToString()` and sends the result to `SystemUpdateChecker.IsUpdateAvailableAsync`. When `myVersion` is null, probably because the application is not network-deployed, that call throws a null reference before the checker is reached. I'll use `myVersion?.ToString()`, so a null string reaches the checker. I'm not substituting a placeholder such as "0.0.0.0" here. I still need to confirm that the checker treats a null version sensibly and does not simply throw further in.

`MasterDashboard` is opened with only `MdiParent` set. It probably needs a reference typed to this form so it can call back into the main window, and `MdiParent` only gives a plain `Form`. So I'll set `form.ParentFormReference = this` before `Show()`. That applies only when a new dashboard is created; an existing one is reused as it is. The `UserAccess`, `UserAccessCriteria` and `UserAccessCollection` names are probably ambiguous now that another imported namespace defines them too. I'll pin them to `Vellaza.Pelnonix.BusinessEntities` with aliases, as the other main-window file does. Tests should check that a newly opened dashboard carries the reference, and that the update check with no version does not throw.